On the accounts-receivable receipt screen, two problems remain. A payment saved through the single-movement path does not carry the customer's Pessoa, even though that path reads it from the selected customer. And a user can confirm without picking any register, treasury or bank account, so the movement has no destination. The screen should load the customer's Pessoa and refuse to save until exactly one destination is chosen.

Right now the customer is loaded with txtCliente.GetEntity<ClienteVO> and an ExpressionList that asks only for cliente.Id. The comment above that call already says Pessoa is read from this entity later for the single-movement path. Because Pessoa is never requested, that later read probably gets an empty or unloaded value. The direct fix is to add () => cliente.Pessoa to the same ExpressionList and update the comment. I prefer that to running a second lookup, because the control already supports choosing which members to load. I still need to check how the later code uses Pessoa, and whether it needs more than what GetEntity fills in.

For the destination, the code counts camposUsados across registradora, tesouraria and contaBancaria. It only rejects a count above 1 with a message and focus on txtRegistradora. A count of zero falls through. I'll add a matching branch for camposUsados == 0 that shows a message asking the user to select one of the three, focuses txtRegistradora, and returns. Tests should cover four cases: no field chosen is blocked, two fields chosen are still blocked, exactly one goes through, and a single-movement save ends up with the customer's Pessoa set.